In the inventory CSV writers, the local variable that holds the localized record tag has a different, misleading name in each class: zeile, str, guid, obj, id, k, s. Give it one consistent, descriptive name everywhere so readers can tell what it holds. Output must stay exactly the same.

In the Write method for ParametersatzAbflussBefestigt, the resource string CSVKennungParametersatzAbflussBefestigt is stored in a local named zeile, which reads as "line." That local is then written as the first cell of each row, before row.id, parametersatztyp, flaechentyp and the rest. The other writers do the same thing under different names. In the pump writer it is guid, and in the Phosphorfaellung writer it is id, which sits right next to row.id. None of these names says what the value actually is: the record identifier, the Kennung.

I'm naming it kennung in every writer, to match the resource key prefix CSVKennung. I'm not pulling the lookup into a shared helper, because this should be a pure rename with no change in behaviour. The strings written and their order stay the same, so the CSV output should be byte-identical. Existing write/read round-trip tests should pass without edits. If there is no such test, one should pin down that the first cell of every data line is still the localized tag.